The URL loading tests carry their own plumbing for turning NSData into text. Recorder copies each received data chunk into a MemoryStream through getBytes_length, and the assertions then decode that buffer with Encoding.UTF8. The test class also keeps thin Data and Text wrappers that only forward to URLTests. All of this duplicates the conversions URLTests already provides. The connection tests should reuse those shared helpers and compare a plain accumulated string. That keeps one conversion path across the test suite and makes the body assertions shorter and easier to read.

Right now Recorder keeps a MemoryStream called Bytes. It has a private Add(NSData) overload that allocates a byte array of data.length, fills it with getBytes_length, and appends it to the stream. connection_didReceiveData logs "data" and then passes the chunk to that overload. The connection test decodes the stream with Encoding.UTF8.GetString(first.Bytes.ToArray()) to check "hello world", and does the same for "no such page" on the 404 response. Separately, URLLoadingTests defines static Data and Text methods that only delegate to URLTests.Data and URLTests.Text.

URLTests already has a Text(NSData) helper, so the byte copying and decoding here are a second copy of that logic. I'll add a using static for Apple.Foundation.Tests.URLTests. Then Text and Data resolve directly, both inside Recorder and inside the test class, and the forwarding wrappers can go. Recorder gets a string Body, starting empty, that each didReceiveData call appends Text(p1) to. The assertions compare first.Body and second.Body directly.

One thing to think about is chunk boundaries. Decoding each chunk on its own could break a multi-byte UTF-8 sequence that is split across two deliveries. Decoding the whole buffer at once avoided that. The expected bodies here are short ASCII strings, so per-chunk decoding gives the same result. A later test with non-ASCII payloads would need to keep this in mind. String concatenation across many chunks is fine at this size.

The using static brings every static member of URLTests into scope. I should check that no other name in this file clashes with something URLTests exposes. The Encoding usage in these assertions goes away. I'll leave the System.Text and System.IO usings alone unless I confirm nothing else in the file uses them. The tests themselves should still pin down exact equality of the 200 body "hello world", the 404 body "no such page", and "response" as the first recorded call. The URL_resourceDataDidBecomeAvailable callback only records "data" and never touched the bytes, so it stays as it is.